Gang event code calls the same things by different names. Sending a faction text has two entry points. Values that are really plain state, such as whether flyovers are active, or a purchase's item count and label, are read through method calls in some places. The convoy logic and the conquest assembly each keep their own distance comparer for ordering peds. Callers should instead use one consistent set of helpers and read-only properties, and the behaviour should stay exactly the same. That includes follower ordering, message priority and the "anything active" check. Duplicated helpers drift apart and make the registry harder to follow.

Today the registry holds an `EventCooldowns` field. It also asks the flyover spawner `HasActiveFlyovers()` as a method. It sends the ride-along invite through `SendFactionMessage` with Urgent priority. In `StartAssembly` it builds an `OriginDistanceComparer`, sets its `Origin` to the leader's `Position` and sorts followers with `CompareDistanceFromOrigin`. The sibling code in the reporting partials follows the same pattern: method calls for `ItemCount`, `Label`, `Kind` and `IsPrimaryKind`, and a `PickupTargeting` wrapper. The problem is not a wrong result. There are two parallel vocabularies for the same operations, plus a comparer that probably duplicates the one the convoy controller already uses.

I'm moving every caller to a single API rather than adding forwarding shims. Shims would keep both names alive and the drift would continue. That means the cooldown field takes the tracker type, flyover activity and the purchase and loadout fields become properties, and all faction texts go through `SayPhoneMessage` with their priorities unchanged. The assembly sort reuses `ConvoyController.DistanceComparer`. That comparer takes the leader `Ped` itself as `Origin`, not a captured `Vector3`, so it probably reads the position at compare time. During a single `List.Sort` that should come to the same thing as the snapshot. I still need to confirm how it handles an invalid or deleted origin ped. The leader has already been checked for null just before, which helps.

The other partials have to change in step. That covers the `PedTargeting` call sites, the `GetFactionPhone` call (now made without `this.`) and every `SendFactionMessage` site. Otherwise the partial class won't compile. Tests should pin three things. Followers must still be ordered by distance from the leader, not from the anchor, with the leader in slot zero. The invite text must still go out at Urgent priority, with the ride-along cooldown set first. The "has activity" check must stay true when only flyovers are active and false when nothing is.